On the Quarry scenario the truck's brake assistant indicator should stay green while the truck drives on flat ground. Nothing checks this today: every vehicle-family test loads the Circuit scenario. We need a test that drives the truck on the Quarry map and confirms the indicator keeps its green colour there.

The test helper Load<T> always starts the engine with SCENARIO=Circuit, then waits until a component of type T exists and runs five more frames. That means every test in VehicleFamiliesTests runs on the circuit, and nothing covers how HDES_BrakeAssistant behaves on another map. I'll give Load a scenario parameter that defaults to "Circuit". That way the existing calls keep working without edits, and I avoid copying the start-up sequence into a second helper.

The new test loads the truck on Quarry and uses StartInFirst, the helper the other tests already use. It then holds full throttle for 120 frames and checks that BrakeAssistant.color still equals GreenColor. Comparing against the component's own GreenColor field keeps the test independent of the exact colour value. The claim that the Quarry spot is flat comes from the test's premise. I should probably confirm where the truck spawns there, because a slope would make the check mean something else.